Comparing a column against a value component built up front, such as a new OracleValueComponent for a Decimal 100, fails when the select is built. It should produce the usual bound parameter (":p" with the value 100) and not crash.

SetValue has a special branch for a ValueComponent argument. It copies the other component's Value into _value and then writes it straight into oracleParameter.Value, mapping null to DBNull.Value, without setting Changed, so the existing statement can be reused. The comment assumes oracleParameter already exists, meaning ComponentSqlBuilder has run. That assumption fails when the component is handed to Where.Compare before any SQL has been built. oracleParameter is still null then, so the write throws a null reference.

I keep the fast path when a parameter exists and only guard it. If oracleParameter is null I set base.Changed = true so that the builder later creates the parameter from _value. I don't want to create the OracleParameter here, because making it is probably the builder's job. I'll update the comment to match. A test should build a select with Where.Compare(o.Amount, Greater, new OracleValueComponent(Decimal, 100m, null)). It should check that the SQL ends in "\"T\".\"AMOUNT\" > :p" and that the parameter value is 100m.